When no reversed-month cultures are configured, formatting a localised date fails instead of producing normal text. The ConfigurationSetting row for ReversedMonthCultures can be missing, and then the configuration string lookup returns nothing. Dates should format normally in that case. For example, 6 January 2031 under en-GB should read "06-Jan-2031".

ConfigurationService.GetConfigurationString passes GetValue's result straight back to the caller. When no row exists for the enum, that is probably Nothing. LocalisationService.GetLocalisedDateText probably splits or searches the ReversedMonthCultures string to decide whether to reverse day and month, and a Nothing there throws. I could add a null check inside the date code. But every caller of GetConfigurationString faces the same risk. Returning String.Empty via If(GetValue(...), String.Empty) fixes them all at once, and an empty list of cultures already means "none reversed". Other callers that test for Nothing on this method's result still need a look, because they will now see an empty string instead.

The test should delete the setting row and call ClearConfigurationCache, so that a cached value cannot hide the missing case. It should then pin the thread's CurrentCulture and CurrentUICulture to en-GB and assert "06-Jan-2031" for #1/6/2031#. The original cultures are restored in a Finally block so other tests aren't affected.